The circle and ellipse wrappers get their arc angles in degrees from a shared Module1 helper. That helper is being retired while the arc code moves to working with radians. Circle and ellipse angle getters must keep returning the same degree values.

Today CFvMath.CFvAngle_GetValue and CFviGdiCircle's CFvAngle_GetDegree both call Module1.hgk. That helper takes a CFvAngle record's Radian field and multiplies it by 180 over π. The helper is coming out of Module1, so these two callers would stop compiling, or would silently follow it if it later meant something else. The arc wrapper is also moving from constructing CFviAngle from a value to CFviAngle.FromRadian. This shows the arc side wants radians, not degrees. The circle setters already convert degrees to radians inline, so the simplest consistent fix is to inline the reverse conversion in both getters.

I am not adding a new shared helper. These are one-line expressions, and sharing a helper is what coupled circle behaviour to arc changes in the first place. The arc code still calls Module1.hgk, so that call needs a look to confirm it resolves and returns radians. A test should set a circle's ArcSt and ArcEd in degrees, including 0, 90 and negative values, and read back equal degrees within floating-point tolerance.